The question-import parser for fill-in-the-blank and matching questions is hard to follow because its variable names say the wrong thing. A variable called txLogError holds the unnumbered blank marker "<...>", not an error message. strLogError holds the numbered blank being searched for. Loops count with ggg, and posRealAnswerChar1 and m1 give no hint that they track the paired value of each matching item. One comment also says a label must occur "more than twice" when the check means at least twice. I want clearer names and an accurate comment, with parsing, validation and error messages left exactly as they are.

This parser validates fill-in and matching questions as it imports them. For fill-in content it rejects the literal "<...>" by searching for it through txLogError, which is declared at the top of the method. It then checks that each numbered blank from <1> up to the number of answers appears in the stem, building each marker in strLogError and searching with Find. Three loops use ggg as their index, and the last two fill and check posPPhan. For matching questions, posRealAnswerChar holds the first occurrence of each label. posRealAnswerChar1, grown through the counter m1, holds the second occurrence, which is where the paired value starts. Those second positions drive the SelStart of every Pvalue1 to Pvalue9 extraction.

Nothing is broken at runtime. The trouble is that the names mislead anyone reading the code. Anything called "LogError" looks like it holds a message, but these two hold search strings. The actual message goes into LogErr, so txLogError and LogErr sit next to each other with unrelated meanings. posRealAnswerChar1 reads like a copy of posRealAnswerChar, when it really holds the pair positions. The comment above it says the label occurs "more than twice". The guard is posAnswerChar.Length > 2, and posAnswerChar ends with an end bound, so two real occurrences are enough. A reader who trusts that comment would misjudge which answers count as pairs.

I will rename these and leave the structure alone. txLogError becomes txtUnnumberedBlank, strLogError becomes strBlankChar, ggg becomes k, m1 becomes nPair, and posRealAnswerChar1 becomes posRealPairChar. I will also reword the comment so it says "at least twice" and explains the end bound. The repeated Pvalue1 to Pvalue9 switch arms invite pulling the selection logic into a helper. I am not doing that here, because it would mix a behavioural risk into a change that is meant to be a safe rename. Fixing suspicious logic along the way is also out of scope. Two examples are the Length comparison between the two position arrays and the single-character Substring read into posPPhan. Both stay exactly as they are.

The rename has to be complete. I will check the whole method for any other use of txLogError or strLogError and for other references to posRealAnswerChar1 or m1, including the resize that appends the end bound and every SelStart in the switch arms. C# rejects a local whose name is already used in an enclosing scope, so I need to confirm that no k is declared at method level or in an enclosing block of those loops. If one exists, the compiler will flag it, and I will pick another name. The inner y loop stays as it is. Any missed reference to an old name fails to compile, which makes the rename checkable.

The Vietnamese error strings must stay byte-for-byte the same. Only the interpolated index changes from ggg to k, and its value does not change. The loop bounds stay the same: 1 to Length - 1 inclusive, 0 to Length - 1 inclusive, and 0 up to but not including Length - 1.

Tests should confirm that behaviour does not change. A fill-in question containing "<...>" should still be rejected with the same message. A stem missing <2> when there are three answers should report the missing <2>. A matching question with only one labelled pair should still fail the "at least two pairs" check. A valid matching question should give the same Pvalue text for each pair before and after the rename.